The ship list in SpaceStationEncounter should still include only ships whose ShipType is above 2, now that ShipType is probably no longer a text value to parse. The project must build again, and the station's ship list must keep the same ships as before.

Right now the loop in SpaceStationEncounter runs ShipStats.ShipType through UnityBuiltins.parseInt and keeps a ship only if the result is above 2. That treats ShipType as a string. If ShipType is now a numeric or enum-like field, which I take to be the case, the parseInt call probably no longer compiles, or it would parse a name rather than a number. I could turn the value into a string and parse that, but with an enum that gives the member name and the parse would fail. So I cast ShipType straight to int and keep the "> 2" comparison as it is. For that to hold, the underlying values have to match the old numeric codes, and I still need to check that.

The missing-component case does not change. A ship without ShipStats or FactoryInfo still throws, as the comment says. In StarMapGui, I qualify the bare Type as System.Type, probably because another name called Type now clashes with it. A test should check that ships with types 0 through 2 are left out and that types 3 and up appear in the list.